Finishing a document with this writer closes every open element but sends nothing to the output stream. The closing tags stay unsent unless the caller also remembers to flush. One call should close everything and send the rest, as the other writer's finishing call does.

Today i() calls n() while open.Count > 0, and j() sends the text written since the offset sent to output.vK as UTF-8. j() returns early when output is null or nothing new exists, and it then moves sent to the end. Finishing is therefore two calls. A caller that only calls i() leaves the tail of the document, at least the closing tags, unsent. I want a single finishing method that closes all open elements and then flushes. I also want to reorder the pair so that i() is the plain flush and j() is close-and-send, in the same shape as og's F. Flushing inside n() on every close would work too, but it writes far more often than needed.

Edge cases: with no output stream, finishing only closes elements. With nothing open, it only flushes. A second finish sends nothing, because sent already equals the document length. The two names swap meaning, so every existing caller of i() and j() needs a look and probably a change. A test should open nested elements with an output attached, call the finishing method, and check that the bytes received equal the whole document. A second finishing call should send no further bytes.